With the hash table on, the engine sometimes searches the root position and comes back with no best line. This happens when a search at the same depth has already stored that position, and it leaves the engine without a move to play. Deep searches are also fragile: once the iterative loop passes depth 23, some per-depth tables may be indexed past their end. Move generation under null moves also looks at the wrong count. The engine should always score every root move and get through deep searches cleanly.

In Alpha_Beta, ProbeHashMove returns 0 for an exact score, 1 for an upper bound at or below Alpha, and 2 for a lower bound. Codes 0 and 1 return Val_Stored at once, and that happens at every node, the root included. When the root position is already in the table from an earlier search at the same depth, the function returns before any root move is tried. tab_best_variante1_from is then never filled, so there is no move to play. The cleanest fix is to allow these cutoffs only when depth > C1, so the root always searches its moves and the stored move is still tried first. Clearing the table between searches would also work, but it throws away the table's value. A test should search the start position twice at the same depth with the hash on, then assert that the best line is set both times.

Increase_depth currently gets the old depth_term, and depth_term grows by 4 only afterwards. So the arrays are sized one step behind the new loop bound. Null_depth, tab_killer_from and tab_killer_to are also read up to depth_term, yet they are never resized. I pass depth_term + 4 and ReDim Preserve those three arrays as well. For Think to resize Null_depth, it has to become Friend.

Coup_Check and Gen2 receive NullMove, but the generator's parameter is meant to be the count of null moves on the path, which is TotalNullMove. The move loop already keeps en passant out of null-move lines using that count, and generation should do the same. I still need to check that both routines only test the value for being nonzero.